Stock that is normal shows up as frozen, and frozen stock shows up as available. The available-stock report SQL treats HOLDFLAG=1 as available, but our HoldFlag enum says 1 means frozen. The enum should match the data so that holds, allocation and reports agree.

Right now HoldFlag maps Normal, None, UnLocked, 否 and UNSELECTED to 0, and 冻结, Locked, YES and 是 to 1. The report SQL lists HOLDFLAG=1 as available, so the stored meaning is the other way round. The fix is to swap the two groups in the enum. Normal and its aliases become 1, frozen and its aliases become 0, and the descriptions go with them. StockTake stays at 2. I prefer this to rewriting the report SQL because the data follows that convention, and code that compares against the enum members picks up the new values by itself.

Because normal is no longer 0, a HoldFlag property that is never set now defaults to frozen. The inventory and shipment view models need an explicit default of HoldFlag.Normal. Any other model, entity or raw literal that assumes 0 or 1 still needs a look. The tests should pin down the new meaning. A stocktake delete leaves stock at 1. Holding a location sets 0. Held stock created with 0 is not allocated and cannot go through StdInventoryOut. In the available report, a frozen lot with 0 is excluded.